The offline order record names its captured shadow-evidence field with the generic `Evidence`. That is easy to confuse with other kinds of evidence on an order. The field should carry a name that says it holds shadow evidence, so that readers of the code and of the stored payload are not misled.

When an offline order is updated, the code builds a record from the request. It copies coupon, discount intent, fleet tax exemption, origin server order id and tax rate, and sets `Evidence` from `OfflineShadowEvidencePolicy.Capture(request)`. That record is then written into `encrypted_json` by the UPDATE statement. The name `Evidence` does not say that this is shadow evidence produced by that policy. I am renaming the record's parameter to `ShadowEvidence` rather than adding a comment, because the name appears at every construction and read site and should explain itself there.

The record declaration, every other place that constructs or reads it, and probably the tests all need the same rename; those still need a look. The payload is serialized JSON, so the property name is likely persisted. Rows already stored under the old key may stop deserializing the evidence unless a JSON name alias or a migration covers them. A test should round-trip a record and also read a payload written with the old name.